The Necromancer code picks which announcement to show with bare numbers such as Announce(necro, 2) or Announce(null, 3). Whoever reads the call has to open the switch in Announce to learn that 2 means the pact failed or that 5 means victory. It is also easy to pass the wrong number without noticing. Every announcement should be named by what it means, in the callers and in the switch that handles them, and the behaviour should not change.

Today the state machine calls Announce with numeric codes. It passes 1 when the cinematic ends and the hunt starts. It passes 2 when a meeting begins while the pact is still Pending. It passes 3 when bloodthirst kills the Necromancer and the Beast. It passes 4 when the invocation ends, and 5 on the two-player victory, just before Rpc_EndGame. The switch in the other file matches these same literals. Nothing ties a caller to its case except the matching number, so a typo would quietly show the wrong toast or no toast at all.

My fix is to declare named constants for the five codes on Plugin: MsgInvoked, MsgFailed, MsgStarved, MsgBeastDead and MsgVictory. Both the callers and the case labels will use them. Making them const ints keeps them valid as switch labels and keeps the Announce signature unchanged. That leaves any RPC or serialization that carries the int untouched, which probably matters because the message has to reach clients. An enum would be neater, but it would change the parameter type and whatever transports it, which is a bigger edit than this cleanup needs. Each constant must keep its old value, 1 through 5, so that mixed builds and any unconverted callers behave the same. I still need to search for other Announce callers that pass literals.

The comment about skipping winner recording when messages are off should name MsgVictory instead of "case 5". That behaviour is left as it is. To test, I would check that each of the five triggers shows the same toast as before, and that victory still records the Necromancer and the Beast as solo winners when messages are on.